The item list has no way to export items to an .xls file, even though items can be imported from .xls. Users want to export their items and later import that file back under the default import rules: columns 1–14 in the import's order, data starting on the first row, and no title row. Without this, items cannot be backed up or moved between installations through Excel.

Right now ColumnsToExcel always puts a header row in row 0 from the titles array and starts the data at row 1. The extra-code export passes Chinese titles, so that behaviour suits it. The default item import, though, reads columns 1–14 from the first row and has no header row. If I exported items through the current helper, the header would be read back as an item. I could write a second writer just for items, but that would copy the row loop, the skipping of deleted rows and the progress bar handling. I'd rather let titles be null to mean "no header" and keep one row counter, r. It starts at 0 and moves forward once for the header only when a header is written, then once for each data row. The existing titled export stays as it is.

The new item entry point passes the fourteen item_info columns in the order the import expects: plu_code, sub_code, group_no, plu_name, sale_price, sell_by_days, by_count, lableNo, attach_no, bChgPrice, bDiscount, status, ini_tare, second_price. It passes null for the titles. The item list form probably still needs a menu or button wired to call it, and I need to check that. A test should put several items into the database, export them, and check that the first sheet row holds the first item. Then it should clear item_info, import the file with the default rules, and confirm the rows come back with the same values.